The constant for the root parent id on `Note` is spelled `NOOT_ROOT_ID`, which reads like a typo. Anyone writing code that places a note or folder at the top of the tree trips over it. The constant should carry the correct spelling, `NOTE_ROOT_ID`. Every place that refers to it, including the test suite, should use the new name so the project still builds and the tests still run.

The tests here build top-level folders and notes by setting `ParentId = Note.NOOT_ROOT_ID`. In this file that covers the login test's "旧账户" folder, the main-window folder, and the two folders in the right-click delete test. The odd spelling is probably a typo for "NOTE". Once the constant on `Note` is renamed, every reference has to follow or the test project stops compiling.

I could keep the old name as an obsolete alias alongside the new one. But the constant seems to be referenced only inside this solution, so a clean rename is simpler. It also avoids leaving two names for one value.

The test references are spread across many files. Besides this UI test file, they sit in the sort, sync, tag, recycle-bin, annex, search, folder/tag dialog, note-editing and export tests. Some pass the constant directly to `AddNote` or assert against it with `Assert.Equal`, as in the move-into-child check. The definition on `Note` and any production callers change as well. I still need to search the whole solution for leftovers such as strings, comments or serialized names. The value itself does not change, so stored data is unaffected.

No new test is needed. The existing suite compiling and passing with the new name is the proof. The assertion that `b` keeps `NOTE_ROOT_ID` as its parent after a rejected move still pins the value's behaviour.